The cost-allocation step fails when the voucher lookup returns no table, or returns rows whose total allocation basis is zero: it errors out instead of stopping. It should return false in these cases, so the user gets a clean failure rather than a crash.

After the lookup, the method stores Stt_CTMH_Reference from the first row, or DBNull when there are no rows. That part already tolerates a null _p_Table. It then sums totals such as sum_tg and sum_pbcp_tg over _p_Table.Rows and distributes each share as amount × basis / total basis. A null table throws on .Rows. A table whose rows add up to a zero sum_tg probably divides by zero in the decimal share arithmetic. I return false in both cases because the method already reports failure through its return value. Skipping the allocation silently or substituting a default basis would hide the bad data.

The null check goes after the reference assignment, so the reference is still cleared first. The zero check applies only when there are rows. An empty table keeps its current behaviour, since the allocation loop does nothing on it. Callers probably already handle false, but that still needs a look. Tests should cover a null table, rows with a zero total basis, and an empty table.